The host program has no way to use a USB radio transmitter plugged into the machine. Users want to set an environment variable, TELDALIN_RADIO, naming the radio's layout (EdgeTX or FreedomeTX). The radio's axes should then drive the flight channels, so the host can be flown with a real transmitter and not only with a keyboard or gamepad.

Today the host's entry point reads a data path, falling back to a TeldaLin folder under local application data. It calls Boot(data), turns on realTime, and loops over console lines until the player quits. No radio device is ever created. The flight channels have a Radio binding slot alongside Gamepad and Keyboard, but nothing plugged in feeds it. The controls are named like <EdgeTX>/axis1, so a device carrying that layout has to exist before those bindings can resolve.

I'll read TELDALIN_RADIO after Boot and, when it is non-empty, hand its value to InputSystem.AddDevice as the layout name. An unset or empty variable leaves behaviour as it is now. I'm not validating the name against the two known layouts. Whether an unknown name fails cleanly inside AddDevice still needs a look. A test should add a radio through its layout and check that moving one of its axes shows up on the matching channel's bar and value in the pause menu.